The item business-logic file in namespace Evrenia.MMBLL.Item imports namespaces it never uses: flight schedule, sales DTOs, and the indent interface library. These stale references clutter the file and tie it to modules it doesn't need. They should go, leaving behaviour unchanged.

The file currently imports Evrenia.MMBLL.FlightSchedule, TalraVia.DTO.Sales and Evrenia.MMBLL.Indent.InterfaceIndentLib alongside the indent, routing and item namespaces it relies on. Nothing in the class appears to reference types from those three, so they are probably leftovers. The risk is an ambiguous or missing type. If a type in one of those namespaces is used by its short name, dropping the using breaks the build, so I need to confirm each before deleting it. The same cleanup is happening across the other MMBLL files, so this file fits the pass.

I'm keeping Evrenia.MMBLL.Indent and Evrenia.MMBLL.Routing, since they sit next to the removed lines and may still be in use. Removing only the import lines instead of restructuring anything keeps runtime behaviour identical. The check is simply that the project still compiles with no new errors and that existing item tests keep passing.